The component-group tools on the main form don't work as intended. Align-and-condense, group swap, the component export and the group-selection routine are all supposed to act on package components (all of them, or only the selected ones), but the lookup they use isn't the document's component collection. The interactive window pick never reacts: dragging windows in the design creates no groups, and ending the command saves nothing. The status label and progress-bar refresh calls also need to be unambiguous. I want each of these features to find the right components, and I want a working way to start the window pick so that dragged groups get recorded.

Each routine here gets its parts through PcbDocument.DesignObjects and passes it a selection type, a component type, a cell type and a "*" filter. Those are the arguments for the document's component query. The results are then iterated As Component, used to size pb_status.Maximum, and cleared with comps.Selected = 0. Since I want the component collection and not general design objects, I'll call PcbDocument.Components with the same four arguments at every place that does this. That covers the export loop, the group collection, align-and-condense (before and after update_component_group_location) and the swap routine. The filters stay the same, so the set each feature works on is what the arguments already describe.

The interactive pick fails for a different reason. cmd_OnMouseDown, cmd_OnMouseDrag, cmd_OnMouseEndDrag and cmd_OnTerminate have names that look like event handlers, but none of them carries a Handles clause. The command object therefore has nothing connected to it: the window's start point is never captured, the rubber band is never drawn, and the groups are never stored. Nothing in the form registers the command either. I'll add Handles cmd.OnMouseDown, OnMouseDrag, OnMouseEndDrag and OnTerminate to these four. Then I'll add a small public starter that sets mouse_ctr to 0 and assigns cmd from PcbGui.RegisterCommand("Select Component Groups"). I chose declarative Handles over AddHandler calls in the starter because I don't have to detach handlers when cmd is reassigned, and it matches how the other form's cmd_OnMouseClk, cmd_OnMouseMove and cmd_OnTerminate are being wired. This only compiles if cmd is declared WithEvents with a command type that raises these events, and I still need to check that declaration.

Resetting mouse_ctr at every start matters. The drag handler branches on mouse_ctr = 1, and a value left from an earlier run could start drawing in the wrong state. I'll leave the handler bodies as they are. The left-button check still decides the return value, and cmd_OnTerminate still skips any group whose name already exists in saved_comp_groups, so the earlier saved version wins. Someone who picks the same region twice in one session will therefore keep the first group. That is the existing behaviour and I'm not changing it.

The unqualified Application.DoEvents() calls get the full name System.Windows.Forms.Application.DoEvents(). With the PCB automation namespace imported, "Application" can probably resolve to that library's type rather than the WinForms one. The fully qualified call makes it certain that the message pump runs, so lbl_status and pb_status repaint during the long loops. Qualifying the call is a smaller step than reordering imports or adding an alias, and the sibling files get the same treatment, including System.Drawing.Color.

Beyond this file, the partial classes that make up the form need matching corrections. Bare PcbDocument(...) calls become PcbDocument.Components(...), net(...) becomes net.Pins(...), and comp(...) becomes comp.PositionX(...). I also need to find whatever UI control should call the new starter and hook it up, because nothing calls it yet.

For testing, I'd select a few packages and confirm that align-and-condense and swap pick up exactly those parts and clear the selection when they finish. I'd check that the export writes one row per general package component and that the progress bar fills to the end. Then I'd run the pick: drag two windows, end the command, and confirm both groups are saved. Repeating a window with a duplicate name should leave the earlier group in place. A right-button press should not start a window.